FieldValueExpression constructors validate their arguments but never keep them. The field info, target instance and enclosing reference stay at their defaults, so the expression cannot later read the field it was built for. The constructors need to retain what they are given.

Right now the two-argument constructor of FieldValueExpression calls EnsureNotNull on fieldInfo and instance and then returns. Its own comment admits the fields remain at their defaults. The constructor that takes enclosingReference chains to it, checks enclosingReference, and also discards it. Any member that later reads this.field, this.instance or this.enclosing probably sees null. Correct construction therefore produces an unusable object. That is the whole bug: the validation is in place, but the assignments are missing.

The fix is to assign each field right after its check, inside the constructor that validates it. The checks keep running first, so a null argument still fails before anything is stored. Because the enclosing overload chains through the two-argument one, it inherits field and instance and only needs to store enclosing. I will also update the stale comment. A test should build the expression through both constructors and confirm it reads the actual field value from the given instance. It should also confirm that null arguments are still rejected.